The move-pick service no longer builds against the current lock manager proxy. Its named arguments to GetQuantumLockManager and to Init no longer match that API's parameter names. The batch cancel also needs the pick-line GUIDs it receives, given as a comma-separated list, grouped by move order so each move can be cancelled in turn. The locking behaviour should stay as it is:

- per-line MoveProcessing locks for line cancels,
- a move-level lock for confirm,
- three retries on the inner lock, and no wait on the outer manager.

The service takes a QuantumLockManagerProxy manager with operation "MoveProcessing" and LockCondition.NoWait. It calls Init either with the move id alone or with the move id plus a line key, then calls Lock. Every call passes named arguments: lockType on GetQuantumLockManager, and keyword2, lockCondition, maxWaitTime and keyword3 on Init. The proxy's parameter names have probably changed, and the outer one is now called operation, so those names no longer bind.

For GetQuantumLockManager I rename lockType to operation and keep lockCondition named. For Init I pass the values by position in the order the calls already use: move id, null, RetyThreeTimes, null, key. The move-id-only form keeps only the move id, null and the condition. Writing the new parameter names instead would tie the calls to whatever the proxy calls them today. Positional arguments depend only on the order, and I still need to confirm that order matches the current Init signature.

The batch cancel works per move, calling CancelDetailAllocate once per move, and each call takes its own lock. That needs a map from move id to that move's GUIDs, re-joined with commas so they can be handed on in the same form. I add a small private helper. It splits the input with RemoveEmptyEntries, queries inv_move_pick_detail for the rows whose GUID is in the list, and groups them by MOVE_ID. An empty string then gives an empty dictionary, which fits "empty input returns an empty list". GUIDs that match no row are dropped without an error. Within a move, the GUIDs follow the order the query returns, not the caller's order.

A test should check that GUIDs spread over two moves come back as two entries with the right comma-joined members. It should also check that an empty or comma-only input yields nothing, and that line cancels still lock per move and key.